Several components under the results area use local variable names that say nothing about what the variable holds. The render menu is called `script`. The model and filter inputs are `b` and `f` in one place and `gH_BeaverModel`/`gH_ViewFilter` in others. Some locals carry leading underscores, as fields would, and one of these names has an odd character in it. This makes the code hard to read and easy to misread. Please give these locals clear, consistent names across the results components, with no change to behaviour, inputs, outputs or runtime messages.

In this component's menu setup, the collapsible menu that holds the annotation render controls is named `script`. That name is misleading, since nothing about scripting happens there. The menu holds the tag radio group and the numeric result slider panel. In SolveInstance, the model and view filter inputs are read into `b` and `f`, which are then checked for null and passed to ResultUtilities.TryCreateBeamView. Sibling result components do the same work under other names, such as `gH_BeaverModel`, `gH_ViewFilter` and `_designСheck`. The `_designСheck` name carries a character that is unclear to me and makes searching by name unreliable. Underscore-prefixed locals like `_filterLoadCase` and `_resetUi` also look like fields.

I'll rename purely by scope: `renderMenu` here, `ghModel` and `ghFilter` for the wrapped Grasshopper goo everywhere, `designChecks`, `filterLoadCase`, `filterCreated` and `viewType`. I keep the `gh` prefix so the wrapper stays distinct from the unwrapped `bModel`/`viewFilter` values. I won't touch fields such as `_activeType`, `_tagRadioGrpRender` or `_numericResultSlider`, or any method signatures. Renaming members would ripple into attributes and event wiring and isn't what's being asked.

Every use of each renamed local has to follow it: the null check, the `ref` in DA.GetData, the `.Value` calls, AddControl and AddMenu. Small dead bits go too, like the redundant `mngr` alias in Setup and the unused cast of `sender` in LoadDropValueChanged. Behaviour must stay identical. Parameter indices, the warning text "Input parameter Filter failed to collect data" and ResetPreview on a missing model or filter all stay as they are. There's no logic to test beyond a build, but a sanity check on existing component behaviour should see the same outputs and messages with the model and filter present, missing, or null.